The screen blink event action tints and fades the quest warning overlay by assigning to the dialog's portrait widget color and alpha members. QuestWarningDlg now takes these values through its set_selectPotrait_widget_color and set_selectPotrait_widget_alpha calls. The blink must keep working with that interface, at the same timing and colour.

Today Action_ScreenBlink opens the Quest_Warning_New form in Init and assigns a Color built from R, G, B to selectPotrait_widget_color. It also zeroes selectPotrait_widget_alpha. Each update it fetches the form again and assigns the value of the _Alphalinear curve at Time.realtimeSinceStartup to that alpha. QuestWarningDlg is moving to setter calls for these two values, probably so that each change goes through the dialog rather than a bare member write. I need to check the dialog to confirm that. These assignments have to become calls to set_selectPotrait_widget_color and set_selectPotrait_widget_alpha.

I am changing only how the values are passed. The values and the order stay the same: colour first, then alpha 0 in Init, then the curve value per frame. I am not adding a null check on the GetUIForm result, because that is out of scope. Action_ScreenFade writes the same members and Action_ScreenFadeInOut writes the colour member, and both need the same conversion. A check should confirm that a blink starts transparent with the configured tint and follows the curve until it ends.